Surfaces in the 3D view have no way to collect their textures from the layers that overlap them. What is wanted: every RPC raster that really overlaps a surface gets its own texture, in layer-tree order, and all other overlapping layers share one rendered texture, but only when there are any. Separately, the DEM mosaic code and the extent checks no longer build against the current raster and extent library signatures. Both need fixing so surfaces can be textured and the 3D surface code compiles again.

The mosaic already sorts layers through GetLayersRelevantForSurfaceTexture. Given the checked texture node states and a surface extent, it puts RPC rasters that truly overlap into one list and all other overlapping layers into another. For RPC rasters it projects the RPC extent through FromWgs84Transform. Other rasters use their projected full extent. Overlaps that are only a shared edge, with zero width or height, are skipped. Nothing turns those two lists into texture drawables for a given surface, so a surface has nothing to draw on top of itself.

I'll add a private helper on the mosaic that takes a SurfaceDrawable and does the following:
- Read the texture node states from Main.View3dExtension.Session.
- Run the existing classifier from Main.RootLayer against surface.ActualFullLevelInfo.Extent.
- Create one RasterTextureDrawable for each RPC raster, in the order the classifier returns them, which is tree order.
- Add a single RenderedTextureDrawable built from the states and surface.GetWorldResolution(), only when the other-layers list is not empty.

I keep one texture per RPC raster rather than folding them into the rendered texture. Each RPC raster needs its own DEM-based projection, which RasterTextureDrawable handles through its RPC check. I size the list to the RPC count plus one, because at most one extra texture is ever added.

Edge cases:
- If nothing overlaps, the helper returns an empty list and no rendered texture is created for nothing.
- A raster that only touches the surface edge stays excluded, because the existing width and height checks remain.
- If projecting an RPC extent fails, the classifier already has a try block around it. Whatever it does in the catch still applies, and I should check that part.

The rest is catching up with changed signatures:
- Extent.Intersect now takes its second argument by `in`, so the three call sites pass surfaceExtent with `in`. This does not change behaviour.
- On the raster side, getClampedIndexExtent becomes getIndexExtent. I still need to check whether getIndexExtent clamps to the raster bounds. If it doesn't, a loaded world extent larger than the DEM could give an index extent outside the raster when passed to SurfaceDrawable.
- The resampling enum value becomes ResamplingTypes.Default, and I'll update the comment beside it to match. I should confirm that Default behaves like the spatial interpolation used before.
- RasterPixelType.Float32 becomes PT_FLOAT.
- VirtualRasterItem now takes two extra trailing arguments, and I pass null for both.
- CreateMosaicRasterReader no longer takes the overviews flag.
- ManagedRasterLevels.Create gets the prefer-overview flag as a positional argument plus a trailing null.
- In RasterTextureDrawable, CheckRpcDem gets a null argument.

Dropping overviews: true needs a look. The comment says overviews are preferred only when the mosaic produced virtual raster items. That preference now comes only from the vrs.Count > 0 argument to ManagedRasterLevels.Create. The reader should still provide overviews by default, otherwise mosaic DEMs would lose coarse levels.

The float.MinValue no-data marker and the sharing through OfferShare stay as they are. Holes in one DEM still fill from another, and the surface keeps its own share of the levels.

Tests should pin down the helper's output for:
- a surface with two overlapping RPC rasters and one ordinary layer: exactly three drawables, the two raster textures first in tree order, then one rendered texture;
- only RPC rasters: no rendered texture;
- a raster that only shares an edge with the surface: left out;
- nothing overlapping: an empty list.

For the DEM mosaic, one test should build a surface from two DEMs with ClipWithLoadedWorldExtent set and a loaded extent larger than the DEMs. It should confirm the clipped index extent stays inside the raster.